Several menu item click handlers in the main Cw4all form have names that say nothing about what they do. The language toggle uses toolStripMenuItem1_Click_1, the character-set properties dialog uses toolStripMenuItem4_Click, and the exit menu item uses btnExit_Click, although no exit button is involved. This makes the code hard to navigate and maintain. Each handler should be named after the menu item it serves, and the menus should behave exactly as they do now.

Right now the designer file wires toolStripMenuItemLanguag.Click to toolStripMenuItem1_Click_1. That method flips the language flag, and fWpm then becomes 5 or 1 depending on it. toolStripMenuItemProperty.Click goes to toolStripMenuItem4_Click, which opens DlgProperty. toolStripMenuItemEXIT.Click goes to btnExit_Click, which calls this.Close(). The odd names probably come from the designer's default naming, left in place after the items themselves got meaningful names. The exit handler is misleading in a worse way, because it suggests a button that does not exist.

I'll rename each handler to the standard ControlName_Event form: toolStripMenuItemLanguag_Click, toolStripMenuItemProperty_Click and toolStripMenuItemEXIT_Click. The designer subscriptions and the method definitions in the code-behind have to change together, or the project won't compile. I'm keeping the existing spelling of "Languag" so the handler matches the control name, and I'm not renaming the controls, because that would spread into the resource lookups such as "toolStripMenuItemLanguag.Image". The method bodies stay as they are. Before finishing I still need to check that nothing else calls these methods directly, for example a key shortcut or another handler invoking btnExit_Click, since any such caller must be updated too. There isn't much to unit-test here. The check is that the build succeeds and that clicking each menu item still toggles the language, opens the properties dialog, or closes the form.